Clean up a few readability problems in the HUD code without changing behaviour. In CoDBetterHUD the crosshair-gap local has a misspelled name, and the ammo text is built through throwaway temporaries. The code should read clearly so later HUD work is less error-prone.

In UpdateCrosshairGap, the value from weapon.GetCrosshairGap() is divided by maxCrosshairGap and passed as the Lerp factor between minCrosshairGap and maxCrosshairGap. The local holding it is named spreaData, which is a typo and also hides what it is. I'll rename it spreadRatio. In the ammo-text method, magText and reserveText are set and used only once in an interpolated string, so I'll inline weapon.AmmoInMag and weapon.ReserveAmmoText straight into it. Interpolation calls ToString on the int, so the output stays the same, and the "КОШКА" early return is untouched.

I'm not moving the division into its own helper, because one clear name is enough and the Lerp stays as it is. PlayerHUD gets the same kind of pass: weapon becomes weaponLabel, fallbackDirection becomes fallbackOrigin (it's a point, not a direction), and body becomes bodyColor. No tests are needed beyond checking that the ammo string format and the crosshair gap values are unchanged.